The methods that turn a parameter value into its discrete or range form keep their result in a variable named `ret_`. The name says nothing about what the variable holds. That makes these service methods harder to read next to the rest of the proxy code, which uses descriptive names. The variables should be renamed to say what they hold, with no change in behaviour.

Each of the two methods gets the stored parameter value by its GUID and calls `GetAsParameterDiscreteValue` or `GetAsParameterRangeValue`. The result goes into `ret_`. If it is null, the method returns null. Otherwise it returns a reference registered under `strParameterValueGUID` through `ParameterDiscreteValueService` or `ParameterRangeValueService`. The logic is clear, but the name `ret_` hides which kind of value is being passed along. I will rename the variables to `discreteValue` and `rangeValue`. Everything else stays as it is: the null pass-through, the registration under the parent GUID, the catch blocks, and the existing comments.

The same cleanup is happening across the related proxy service classes, which drop placeholder names like `ret_`, `cpType_` and `_object` in favour of meaningful ones, so this file should follow the same convention. Because this is only a local rename, no callers or contracts change. A test only needs to confirm that a null conversion still returns null and a non-null one still returns a reference registered under the value's identifier.